When the server finishes a fetch, it sends the unit of work together with its Success status. The client drops Success results without passing the unit of work on, so the fetched data never reaches the message container. A Success result that carries a unit of work should be delivered once, like a Working result. Error results and empty Success results should stay as they are.

Today ProcessReceivedMessage ignores every message whose CommandStatus.Status is Success or Error. The comment says those two results are left untouched. Of the other states, only Working adds UnitOfWorkMessage to messages, and the rest drop their handle after they are handled. The server hands the fetched unit of work over only once, in the Success message. Since Success is skipped, that payload is lost. I don't want to stop skipping Success altogether. A Success with no unit of work is probably still a plain completion that something else waits on, so I keep those and Error untouched.

So I compute a delivered flag: the status is Success and UnitOfWorkMessage is not null. That flag lets the message into the processing branch and into the add, next to Working. Delivered messages then go down the shared handle-dropping path, which I still need to check is right for them. A test should pin down three cases. Success with a payload is added exactly once. Success without a payload is not added and keeps its handle. Error is unchanged.